When the MP project import wizard is created without an active device controller in context, the constructor returns early and the page list is left null. Code that later touches the pages can then crash. The wizard should stay in a consistent empty state instead.

Today `pages` is a readonly field assigned only further down the constructor. When the `BelneVel.ActiveDeviceController` context is missing, the early return leaves it null, and `currentPageIndex` starts at 0 even though there is no page 0. The last-page property guards itself with a null check. Other members that index or count `pages` probably have no such check, so the null leaks out as an exception. I'll initialize `pages` to an empty list at declaration and start `currentPageIndex` at -1, meaning "no page yet". Every exit path then yields a usable object. I prefer this to adding null checks at each use site, which would scatter the same guard around.

The later assignment in the constructor still needs a look. If it assigns a new list rather than filling the existing one, it can stay, since a readonly field may be reassigned inside the constructor. The last-page check then tests `pages.Count != 0` instead of null. Without that test, an empty list would match -1 == Count - 1, so it is required, not cosmetic. Whatever sets `currentPageIndex` on first navigation should also be checked, because it must not assume the index starts at 0. A test should build the wizard without the context and confirm that the last-page property is false and that page navigation does not throw.